Triggering certain workspace actions while no design is open crashes with a null reference. These are the manipulator actions: showing or hiding the transformation label, toggling dragged-item-only and show-original-while-editing, switching the ball action mode, showing or hiding the translate, rotate and scale handles, and picking the handle style. They can be reached through shortcuts or menus even when the workspace is empty. With no design present, these actions should quietly do nothing, the same way cancelling a manipulation already does. Stray key presses and menu clicks must not bring the application down.

In WorkspaceController's action dispatch, most manipulator cases reach straight through design.ObjectManipulator without checking design first. The case just before them, the cancel, already uses design?.ObjectManipulator.Cancel(), so the author clearly expected design to be null at times. The cases after it do not follow that pattern. ShowTransformationLabel, HideTransformationLabel, the ShowDraggedItemOnly and ShowOriginalWhileEditing toggles, the three SetBallActionMode cases, the show and hide cases for the translate, rotate and scale handles, and the three SetStyleMode cases all dereference design unconditionally. When no design is loaded, any of these actions throws a NullReferenceException.

The cause is simply the missing guard. Where the actions come from is a guess on my part: probably key bindings or menu items that stay enabled without a design. The controller should not rely on the UI disabling them, so the fix belongs here.

The obvious alternative is to copy the cancel case and write design?.ObjectManipulator.X = value. That operator does not work as an assignment target in the C# version this project probably targets. Null-conditional assignment only arrived in recent language versions, so I won't assume it. An explicit if (design != null) block around each body is portable and easy to read. It also covers the handle cases cleanly. Each of those sets Visible on three children (TranslateX/Y/Z, RotateX/Y/Z, ScaleX/Y/Z), and one check around all three reads better than three separate null-conditionals.

I also considered a single early return at the top of the switch when design is null. I reject it. The switch also handles actions that do not involve the manipulator, for example the clipping-plane actions that follow, and I don't know whether those need a design. A global guard could silently change their behaviour. Per-case guards keep the change limited to the cases that actually dereference the manipulator. The cancel case keeps its existing null-conditional form, and every other case stays untouched.

On edge cases: I'm guarding only design, not design.ObjectManipulator. The cancel case assumes the manipulator exists whenever a design does, and I'll rely on the same assumption. That is worth checking against how designs are constructed. Skipping the action when there is no design means the setting is simply dropped. If a user switches style mode to Rings and then opens a design, that design will not pick up Rings from this call. That matches how the code behaves today when a design is present, since the setting lives on the per-design manipulator, so I won't invent a pending-state mechanism here.

A test should create the controller with no design and invoke each of these actions: the label show and hide, both toggles, the three ball modes, the six handle visibility actions and the three style modes. Each one should return without throwing. A second test with a design present should check that each action still sets the expected property. For example, HideRotateHandles should leave RotateX, RotateY and RotateZ all invisible, and SetBallActionModeScale should set BallActionMode to ballActionType.Scale. That confirms the guards did not disconnect the normal path.